The test comments carry "Issue N:" prefixes that point to tickets a reader cannot follow. They should describe the behaviour each test pins, nothing more. One quest test also passes a bare number cast to ObstacleType where a named value reads better. This is cleanup only, and test behaviour must not change.

In the quest tests, two comments start with "Issue 15:" and "Issue 27:". The rest of each sentence already says what the test checks, such as the panel paying and replacing the finished slot, or the reorder with family pairs at both ends. The prefix adds a reference that means nothing to someone reading the suite, so I drop it and keep the description as written. The same cleanup runs across the other test files, for example the menu, ad, ride and after-ride tests. It applies to class-level comments and to comments inside test bodies alike, so the suite ends up consistent.

The crash sequence calls CrashedIntoObstacle with (ObstacleType)1, which hides which obstacle is meant. I swap in ObstacleType.Baricade. Before doing that I have to confirm in the enum that Baricade really has the value 1; otherwise the progress assertions after it, such as qm[2].ProgressFloat being 1f, would shift. No new test is needed. The existing tests should pass unchanged, and that is the check that nothing beyond the wording moved.